The host correction interfaces have been updated, and the keystoning settings validator no longer compiles against them. The compatibility flag, the parameter type that ValidateSettings receives, the ImageRotation member names and the way an item's source exposes its metadata have all changed. The validator needs to build against the new interfaces and still behave exactly as before. EXIF-rotated images must keep the same swapping and sign flipping of the horizontal and vertical keystone values and of the ratio. Otherwise, keystone settings on rotated photos would be silently wrong after the upgrade.

Right now the validator reports ValidatorCompatibility.AnyVersion and takes a concrete CorrectionsParameters. It reads the EXIF orientation through dopItem.Source.Metadata.Rotation. From that orientation, ExifHelper.GetRotationFromExif gives an ImageRotation, which drives two switches. The first swaps and negates the (lr, ud) pair for Deg270Ccw, Deg180 and Deg90Ccw. The second negates the ratio for the two quarter turns. In the updated interfaces, the same ideas have different names. Compatibility is All. The parameters arrive as ICorrectionsParameters. Metadata is reached by casting the source to IDopMetadataHolder. The rotation members are named clockwise.

The delicate part is the enum mapping. A 270° counter-clockwise turn is a 90° clockwise turn, so Deg270Ccw becomes Clockwise90, Deg180 becomes Clockwise180, and Deg90Ccw becomes Clockwise270. The returned tuples stay as they are. The keystoning view model needs the same renames, and the Perspective validator needs the clockwise renames from PiOver2, Pi and ThreePiOver2. The view model builds ImageRotation from (Rotation + 4) % 4, so I still need to confirm that the new members keep the same underlying values. If they don't, that arithmetic shifts and the view model and validator would disagree.

For metadata access, I use an inline cast to IDopMetadataHolder, matching the crop and perspective validators, rather than a soft `as` cast or a local variable. A hard cast throws if a source doesn't implement the interface, so I should check that every source type does. The existing null checks on Source and HasMetadata still guard the path. Nothing else in the logic changes, including the early exit for data that isn't an IDopItem.

Tests should pin down the following:
- For each EXIF orientation, the keystone pair comes out in the same order and signs as before.
- The ratio is negated only for the two quarter turns.
- Non-rotated items and items without metadata are left untouched.
- Compatibility returns All.